The capped list of chart keys, m_objKeyArrayList in TickerPlant_UI, evicts the wrong entry once it passes 100 items. It throws away the entry at index 99 instead of the oldest one. So the earliest keys stay forever and recent ones keep getting dropped. It should behave like a rolling window that drops the oldest key first, in all three places it is trimmed.

Right now, in three branches, the code checks whether m_objKeyArrayList.Count is greater than 100. If it is, it calls RemoveAt(99), then adds chartKey only if the list does not already contain it. New keys go on the end with Add. That makes index 0 the oldest entry, and index 99 just some entry near the tail that was added recently. Every trim therefore discards a fresh key while the first 99 keys never leave. The comment above the first block describes this index-99 behaviour, so I'll reword it to say the oldest entry is removed.

The fix is to remove at index 0 in all three blocks, so the list works as FIFO. I'm keeping the existing threshold and the Contains check as they are. The removal still happens before the duplicate check, so a key that is already present still causes an eviction. That is unchanged, but worth noting. A test should fill the list past 100, add a new key, and assert that the first key added is gone while the second-to-last one remains.